When saving the mailbox window with OK in update mode fails with an error (for example, the underlying table is missing), nothing is reported and the button's normal action still goes ahead. Users need to see the failure, and the window should stay in update mode so the edit isn't silently lost.

Right now the ITEM_PRESSED before-action handler wraps the call to CALLAZA_m_AktualizujPostara in an empty catch. A false result cancels the event, but an exception is swallowed and BubbleEvent stays true. So the base handler and SAP's own OK action run as if the save had worked. The comment even says this outright. I'll treat an exception the way I treat a false result: set BubbleEvent to false, then show the error in a MessageBox. The text is prefixed with CALLAZA_p_FormName and the method name, plus ex.Message. The existing `if (BubbleEvent)` guard then skips the base call, and SAP keeps the form in update mode. I'll update the comment to match.

For the test, I'll run the window with @CALLAZA_FPOSTAR renamed away and then restore it. It should check for the "message: CALLAZA_FDPOSTAR.CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE :: " text and for mode=fm_UPDATE_MODE. Another test already does this rename-and-restore inline, so I'll move it into a shared CALLAZA_m_RunWithoutTable helper on the test host and use it in both places.